Under Mono, when a user picks a sign such as "-" from the drop-down list in a term's editor and presses Save, the new sign is not stored. The row keeps the old sign, so the report computes wrong totals. Picked signs must be saved reliably.

Right now tbZnak binds its Text to the row's Znak column with DataSourceUpdateMode.OnPropertyChanged, like cbZest and tbWiersz. That mode relies on the control raising TextChanged. Under Mono, a DropDownList combo raises no TextChanged when the user picks an item. So the binding never pushes the value, and whatever was in Znak before is what gets saved. I'm switching only the sign binding to OnValidation. I'm relying on SaveData validating the form, which should push the value into the row before it is committed. That still needs a check. I leave the other controls on OnPropertyChanged, since their edits do raise change events, and I rewrite the comment to explain why the sign binding differs.

The sibling editor form needs the same fix. A test should imitate a mouse pick under Mono: open the drop-down, set SelectedIndex to "-", close it, then press Save. It should do this when adding a term, when editing an existing term, and when adding a balance-sheet term. Then it should check the stored signs and the computed line amounts.